For the MPC-B+, MPC-H+ and MP Series master models, the input display resolution is picked by testing MasterLvalue against both ends of each range. Because the low end is usually -1 or 0, these models almost always land in the "<= 2" block whatever their real span, so a 0–700 master is shown with the finest resolution. The ITOP/VTOP output side has the same problem. The MPC-B/MPC-H branch already selects by the top of the range. I want the "+" models, MP Series and ITOP/VTOP output to choose resolution by range top too, so displayed decimals fit the instrument.

Today the "+" model branch (MPC-B+, MPC-H+, MP Series) runs a chain of if/else-if blocks where each condition is Convert.ToInt32(Master1.MasterLvalue) >= -1 (or >= 0 from the 70 block on) and Convert.ToInt32(Master1.MasterLvalue) <= some upper limit: 2, 10, 20, 40, 70, 100, 350, 700, 1000. Both sides test the low end of the range. A typical master starts at 0 or -1, so the first block, "<= 2", matches almost every time and sets the finest InputResolution, even for a master whose high value is 700. The comment over the chain describes this "only MasterLvalue" behaviour openly, and the MPC-B/MPC-H branch right after it says "Unlike the '+' models above" it uses MasterHvalue for the upper bound. That contrast is what gives the bug away. Nothing suggests the "+" models should pick resolution by the bottom of the range. The range names and unit groups match the non-plus table, which selects by the top.

The cause is plain: the upper-bound comparison reads the wrong field. The fix is to compare Master1.MasterHvalue against the upper limit in every block of the "+" chain and keep the lower-bound check on MasterLvalue. That makes the logic the same as the MPC-B/MPC-H branch. I could merge the two branches into one shared table, but the unit groups and formats inside some blocks may differ between the model families. Merging would be a bigger and riskier change than fixing the field in place, so I keep the blocks as they are and change only the compared field.

The output side has the same defect. In the ITOP/VTOP part of the output table, Master2.MasterLvalue is tested against both bounds for the 2, 10 and 20 blocks. I switch those upper-bound tests to Master2.MasterHvalue in the same way. The comments need updating to match: the one above the "+" chain should say the upper bound comes from MasterHvalue and give the example in terms of Hvalue, and the MPC-B/MPC-H comment should change from "Unlike" to "As for". The ITOP/VTOP comment also has to describe Hvalue above 20 or Lvalue below -1 as the case where nothing matches.

Edge cases: with the new tests, a range whose Lvalue is below -1 still matches no block, as before. Now an Hvalue above 1000 (input) or above 20 (ITOP/VTOP output) also leaves the resolution unchanged, where before a high top was hidden by the low bottom. From the 70 block on, the lower bound tightens to >= 0, so a -1 to 50 master picks the 70 block only if its Lvalue is at least 0. As it is, it falls through with no match. That was already true of the non-plus models, and I leave it alone. Convert.ToInt32 on a non-integer or empty string will still throw exactly as before. This change doesn't touch that behaviour.

The blocks are tested in order and the first whose bounds hold wins. Because the upper limits rise steadily, the smallest limit not below Hvalue selects the block. A value exactly on a limit, such as Hvalue 10, goes to the "<= 10" block, not the "<= 20" one.

Tests should pin a few cases. For the "+" models, Lvalue 0 with Hvalue 5 should give the "<= 10" format for bar. Lvalue 0 with Hvalue 700 should give the 700 block for MPa. Hvalue 2 and Hvalue 10 should each land on their own boundary block. Hvalue 1200 should leave InputResolution at whatever it was before. For ITOP/VTOP, the same cases should hold against Master2 and Test.OPUnit, with Hvalue 25 leaving OutputResolution unchanged.